Elements that carry their own per-instance embodied carbon override are counted as enriched but end up with no computed total carbon. The enrichment service skips the database lookup for them, which is correct, but nothing then computes their carbon from the override factor. Their totals should reflect the instance's own factor and unit.

Right now the enrichment loops, both the async one and the class-based one, handle elements in this order. Layered elements go through layer lookups. Non-override elements go through ApplyToElement. Elements with HasInstanceCarbonOverride fall through with no branch at all, and then Totals runs and ElementsEnriched is incremented. So TotalCarbon for an override element is never set from its EmbodiedCarbon and CarbonUnit. ApplyToElement already knows how to turn a factor into a total by calling Carbon with volume, density, area or length, and material class. The fix is to reuse exactly that calculation rather than duplicating the argument list. I'll pull it into a small helper that takes the element, a factor and a unit, call it from ApplyToElement, and add an else branch in both loops that uses the element's own factor. Totals still runs afterwards, so costs follow from the new carbon.

The test adds a third concrete element with volume 2 and an override of 150 kgCO2e/m3. It asserts that three elements are enriched and that the cache-hit count is still 1, so the override triggers no lookup. It also checks that its TotalCarbon is 300, the override's factor and not the record's. The matched-name check now applies only to the first two elements.